In the dialog code that builds the vertical list of command buttons, the loop variable is called `button`. The loop also creates an actual button, `btn`, so the same body has a `button` that holds a command and a `btn` that holds a button. This is easy to misread. The loop should name the command honestly, and its behaviour must not change.

The loop walks `args.ButtonCommands`, and each element is a command, not a view. Inside the loop an `AppButton` called `btn` is built, and the element is used four ways. It is compared by reference with the last element of the array, to drop the 8dp bottom margin. Its type is checked against `DialogCancelCommand`, to pick the Cancel or Confirm style. It also supplies the label, and it is run from the click handler before `Dismiss()`. Calling that element `button` next to `btn` invites mistakes, such as passing the command where a view is expected. So I am renaming it to `command` in every one of those places and leaving the logic as it is. The existing comments describe behaviour, not the name, so they can stay unchanged. That includes the warning that a command repeated in the array loses its margin each time it appears. The lambda captures a per-iteration foreach variable, and that capture works the same after a rename.

The same clarity pass is happening elsewhere: `item` becomes `star` in the rating view, and `index` becomes `nullIndexes` in the fragment. Each is a rename only. No new test is needed. A build plus the existing dialog tests should show that each button still has the right style, label, margin and click behaviour.